Battle HUDs have no shared way to show who is being attacked. Each screen has to fill the name and alliance labels itself, and an anonymous defender leaves a blank name. I want the HUDs to show the defender's name, with "Unknown" when there is none, and its alliance.

BaseBattleHud only handles sliding visibility and the exit prompt. It has nameLbl and allianceLbl fields, but nothing on the base class fills them from the world. The defender can come from two places. One is the world's DefensiveOwner, whose PlayerInfo may lack a Profile, probably for generated or campaign villages. The other is world.Setup.Defender. So I'll add a protected helper that prefers DefensiveOwner.PlayerInfo when it has a Profile and otherwise falls back to Setup.Defender. Subclasses can then call it instead of repeating the lookup.

Edge cases: World can be null, so I return early. Either label can be unassigned in a prefab. The name can be null or empty, and then I show "Unknown". The alliance is shown only when the defender has both a Profile and an Alliance; otherwise the label is cleared rather than left stale. Subclass HUDs still need to call the helper where they set up. Tests should cover the fallback order, the "Unknown" name, and the empty alliance.